This form's code does not build. When it reads values from the edit controls and the one combo box back into the record attributes, several of the codes are assigned with the wrong numeric type for the attributes that hold them. These include destination, calculation, form, cost centre, department, user, fleet and the caplan05 combo. The lookup prompts also hand the wrong context object to the selection dialogs as their last argument. The form should compile again, and controls and prompts should keep moving the same values between the screen and the attributes, without changing how the form behaves.

When the form reads its controls back into attributes, every integer field goes through the same steps. It calls getValue on the control, casts the result to the attribute's type, and then calls setValue with the value widened to long. Most of these already line up. A384mcp2 and A3398capFcobcon are cast to short, and A372capcod, A396caprep and A453capnrNF are cast to int. But A1destcod, A322calcp, A1193focod, A377caplan05, A443capusr, A467capfrota, A401capcc and A402capdepto are cast to int. These attributes are probably declared short. Another program assigns A1193focod from (short)(AV16vr8), which points that way. C# does not narrow int to short implicitly, so each of those assignments fails to compile.

The prompt handlers have a second problem. Each one builds a selection object (gx00r1w, gx00q0w, gx01w0w, gx02b0w, gx06g0w, gx01i0w, gx0130w, gx00x0w) and passes this.context twice. The third constructor argument probably expects the context held by the base class. If this class declares its own member named context that hides the base one, with a different type, then this.context picks the wrong member and the call does not resolve. I'll pass base.context as the third argument and leave the first as this.context, so only the argument that fails changes.

I could widen the attributes to int instead. But they are shared with the out parameters of the prompt programs, and with other programs that already treat them as short. Widening would spread the change across many files. Casting to short at this one spot keeps the attribute types as they are. It also matches how A384mcp2 and A3398capFcobcon are already handled here. Some of the prompts fill these same fields through out parameters, for example execute(out A401capcc), execute(out A322calcp) and execute(out A1193focod). C# needs an exact type match for out, so those prompt signatures probably take short already. I'll check that, but I don't expect to change them.

For edge cases, the short cast keeps only the low 16 bits, as a comment on the short cast in another program also says. If one of these controls ever holds a value above what a short can store, the attribute wraps. The following setValue then writes the wrapped value back to the control instead of what the user typed. The controls are probably limited to lengths that fit, but I'll check the picture lengths of the eight fields. A377caplan05 comes from a combo box, so its item values must fit in a short as well. Nothing changes for the fields that stay int, or for the string and date fields.

What else has to change: other programs in this build fail for similar reasons. One passes arguments to pveparam and wconfirm with out where those programs expect ref. One casts the combo objects to GUIObject before it calls getGXComponent, which the original code got backwards. Another needs a using for GeneXus.Data.NTier.ADO. Those are separate fixes, but this form only links once they are done as well.

A test should first show that the form compiles. Then, for each of the eight fields, it should check that a typical code typed into the control ends up unchanged in the attribute and is written back unchanged. It should cover the top of the short range and a value one past it, so the wrapping is recorded rather than left unnoticed. For the prompts, it should open each lookup and check that the chosen code appears in the right field. Focus should return to that field and the caption should reset. For the capdepto prompt, the department should still be looked up for whatever capcc currently holds.